Tests that call StartServices sometimes get events marshalled through a Windows Forms synchronization context rather than raised on the thread that feeds the bytes or plays the recording. This happens when the services start for the first time. Tests need events raised directly on the feeding thread so their results are deterministic.

StartServices clears the current SynchronizationContext first. Then it enters ProgramFolder and, if ServiceManager.CommunicationService is still null, calls ServiceManager.Initialize. The first initialization probably creates a Windows Forms component or something similar, which installs a WindowsFormsSynchronizationContext on the test thread. That would undo the earlier clearing. Later code that captures the current context would then post events to a message loop the test thread never pumps, instead of raising them on the feeding thread. On later calls Initialize is skipped, so the clearing holds. That explains why only the first test is affected.

The simplest fix is to clear the context after the initialization block and before the project is looked up and the communication service is closed. Clearing it both before and after would add nothing. The cleared context then holds on every call, first or not. A test should start the services from a fresh state and check that events arrive on the thread that feeds the bytes.